When the camera's focal point changes, whether through Global tweening it to a point or through a middle-drag pan, the camera stays where it is. The focused point then does not come to the centre of the view, and panning does nothing to the picture. The camera should move by however much its focal point moves, so the focus always stays centred. Reset must still return to the exact start pose.

Today CameraRViz only stores focalPoint. It remembers the start focal point, position and rotation in Awake, and Reset puts them back. Nothing ties the camera's transform to focalPoint, so Global's tween and the new middle-drag pan in MouseRViz only change a number. MouseRViz now edits focalPoint in its LateUpdate and expects CameraRViz to move the camera afterwards. I want the camera to follow the point, so I keep a lastFocalPoint and, each LateUpdate, add the difference between focalPoint and lastFocalPoint to transform.position. The difference is a pure translation, which keeps the camera's rotation and its distance to the focus. I don't recompute the position from a look-at and distance because that would override MouseRViz's orbit and zoom.

Edge cases. lastFocalPoint must start equal to focalPoint in Awake, or the first frame jumps. Reset has to set lastFocalPoint as well, or the next LateUpdate would add a stale offset on top of the start position. Order matters: MouseRViz's LateUpdate should run before this one, which probably needs a script execution order check. Tests should check three things: a pan moves the camera by exactly the focal delta, a Global focus centres the point, and Reset lands on the start pose with no drift afterwards.